When several commands arrive back to back, the receiving side decodes them in turn from a single read. A command that is only partly received within a read is treated as broken. Larger messages, such as a settings answer carrying three encrypted fields of roughly 800 bytes, can be split across TCP reads. When that happens, the connection is treated as faulty or the command is decoded from incomplete bytes. A burst of such answers should all arrive intact and in order without dropping the connection. A genuinely malformed command, such as one with an unknown command index, should still drop its sender.

Today each read is decoded on its own. The loop walks `offset` through the buffer, looks up the descriptor from the index byte and lets `cmdDesc.ReadFrom` parse from a `MemoryStream` over the rest of the bytes. It then advances by the stream's position. Nothing survives from one read to the next. If the last command is cut off, `ReadFrom` either throws, which lands in the generic `catch(Exception)` that probably treats the connection as broken, or, worse, `BinaryReader.ReadBytes` just returns fewer bytes than asked and the command is decoded from garbage. That second case is why I can't rely on an exception appearing naturally.

I'll keep the unconsumed tail of a read in a field, `m_pendingData`, and join it in front of the next read's bytes before decoding. To tell "not yet arrived" apart from "malformed", I'll give the reader a small private `MemoryStream` subclass whose `Read` throws `EndOfStreamException` when asked for bytes at or past the end. `ReadBytes` loops on `Read` until it has enough. So a short read near the end is followed by another call that then throws, and a truncated byte array turns into the same signal as a truncated integer. A dedicated `catch(EndOfStreamException)` placed before the generic one copies the bytes from `offset` onward into `m_pendingData`, returns the descriptor to `CommandsCacher`, and reports success. Other exceptions keep their current handling, and an unknown index still makes the function return false before any descriptor is fetched.

The alternative the code suggests is a length prefix per command. That would change the wire format for every sender, so I'd rather keep the format and buffer on the receiving side. Copying the tail and re-joining costs two allocations per split. The messages here are small, so that's acceptable. The pending bytes start at the command's index byte, so the retry re-reads the index as well. A read that holds only the index byte also falls into the pending path. `m_pendingData` must be cleared when the connection starts so a stale fragment can't leak into a new session.

A test should send a hundred settings requests whose roughly 800-byte answers are likely to straddle reads. It should assert that all hundred answers come back in request order and that the client stays connected. It should then write a raw command with index 255 and check that the server drops that sender while the real client remains connected.